The ΔRw computed for an added lining, or counter-wall, ignores the lining's own surface mass. This happens whether the lining is loaded from the database or when the user types a mass into the ΔRw form. The result uses a wrong mass. The lining's mass should feed into the calculation so the reported ΔRw is correct.

When a lining record is read in modIO, in both loading paths, the code copies `massaSup` into the object's own `MassaSup`. It also sets several acoustic fields on `.acu`: `RigDin`, `SpessD(0)`, and in the first path `DeltaRw`. It never sets `.acu.MassaSup`. `ClsAcu.CalcDeltaRw` reads the lining's mass from `acu`, not from the outer object, so it probably sees zero or a stale value. That makes the computed ΔRw wrong.

I could change `CalcDeltaRw` to take the mass from its caller. That would mean changing how the class is used everywhere. It is simpler to keep `acu.MassaSup` in step wherever the outer `MassaSup` is assigned. I do that in both modIO loaders and in `FrmDeltaRw.TxtMsAdd_TextChanged`, before `Aggiorna()` runs. Other places that assign `MassaSup` still need a check. A test should load a lining and confirm `acu.MassaSup` equals `MassaSup`. It should also confirm that typing a new mass changes the ΔRw shown.